The SSI total-station driver proxies read the connection state by casting `sensor` to `SensorBase` before every operation. This ties them to that one concrete base class. A sensor that offers `ConnectionState` without deriving from `SensorBase` fails at that point, before the proper NotConnectedException can appear. Reading the state straight off the sensor would let the connected-state guards work for any sensor type.

Today the instrument-error proxy guards its constructor, `IsSupported<TInstrumentError>` and `GetError<TInstrumentError>`. Each does `((SensorBase)sensor).ConnectionState != ConnectionState.Connected` and throws NotConnectedException when the check fails. The communication-quality proxy's `CheckCommunicationQuality` uses the same cast. The cast is the weak point. If `sensor` is not a `SensorBase`, the caller gets an InvalidCastException instead of the documented not-connected error. It also couples these proxies to an implementation class. I plan to read `sensor.ConnectionState` directly. That probably means the declared type of `sensor`, or the interface it is declared as, has to expose `ConnectionState`. That change lives outside these guards and still needs checking so everything compiles. I'm keeping the guards and their placement as they are: the constructor check still runs before `getSsiCorrectionValues` is called, and the rechecks on each call stay, because the sensor can disconnect at any time.

I am leaving the odd `? 1 : 0 == 0` shape in the quality check alone apart from dropping the cast. The behaviour is identical, and rewriting it would go beyond this task. Tests should cover two things. A connected sensor must pass all four guards. A disconnected one must throw NotConnectedException, including a sensor that does not derive from `SensorBase`.